Right now, clicking the same box again with an element selected still counts as a new placement. Clicking boxOne three times brings the shared count to three, as if all three boxes were filled. Whatever comes after three placements then starts too early, while boxTwo and boxThree are still empty. Filling or refilling a box that is already highlighted should replace its element but not count again. The count should reach three only once boxOne, boxTwo and boxThree each hold an element.

In the click handler, when isABox is true and selectedElement is set, the code stores the element for the clicked box. It then sets that box's background (bgOne, bgTwo or bgThree) to the highlight sprite and adds one to the static elementCount. It adds one every time, with no check, so refilling one box keeps raising the count. The doc comment on elementCount even describes this: three clicks on boxOne reach 3. That is the bug. The count is meant to track how many distinct boxes are filled.

The box's highlighted background already records whether that box is filled. So in each branch I only add one when the background sprite is not yet highlight, and I set the sprite after that check. A separate flag per box would also work, but it would duplicate state that the sprite already holds. Refilling still replaces boxOneElement and the others, so the player can change their pick; only the counting changes. One edge case needs a look. The check relies on the background going back to regular whenever a box is cleared. I should confirm that reset() does this, because otherwise a reused box would never count again. reset() also uses boxSprite, which right now is only set inside the click path, so I also set it in Start.

The doc comment on elementCount needs to change to describe the new rule. The existing test should be extended so boxOne is clicked several times, including with a different element, before boxTwo is filled. It should then pin down that the game is still not waiting after boxTwo, and is waiting only once boxThree is also clicked.